Ad revenue is reported more than once per impression. Rewarded ads log revenue when dismissed and again when the reward is granted, and banners and interstitials also log it on load, display or click. Revenue should be recorded once per paid impression so analytics totals are accurate.

In `Rewarded`, `TrackAdRevenue(adInfo)` runs inside `OnRewardedAdDismissedEvent` and again inside `OnRewardedAdReceivedRewardEvent`. A single rewarded view that grants a reward and is then closed therefore reports revenue twice. `Banner` and `Interstitial` have the same problem: revenue is logged on load or display and again on click. There is a dedicated revenue-paid callback, and `Banner` has `OnBannerAdRevenuePaidEvent`. That callback is probably the single correct place for revenue, because it fires once per impression and carries the paid value.

My fix is to remove the tracking calls from the lifecycle handlers and leave the revenue-paid handler alone. I am not trying to dedupe across lifecycle callbacks, because that would still depend on events that don't mean "money earned." The dismiss handler keeps reloading the ad, and both handlers keep invoking the `AdsManager` events. I still need to check that `Rewarded` and `Interstitial` each have a revenue-paid handler that calls `TrackAdRevenue`, or revenue would stop being tracked for those formats. A test should show exactly one revenue record per impression, whatever the dismiss, reward or click sequence.